The advanced limits wrapper in the CLI layer exposes nothing past construction and disposal. From .NET there is no way to reach the negative and positive foldback torque limits or their relax time constants. There is also no way to read or engage the negative and positive foldback states, or to get back to the owning node. Callers need the same surface the native advanced limits interface offers, so that torque foldback can be set up and driven from managed code. Disposing the wrapper should also clean up whatever child wrappers it hands out.

Right now the class has only its disposal region, which ends in GC.SuppressFinalize. None of the advanced limits members reach managed callers. The native object sits behind myLimitsAdv, and the value wrappers are probably built into m_NegativeTrq, m_PositiveTrq, m_NegativeRelaxTCmsec and m_PositiveRelaxTCmsec at construction. I still need to confirm those fields exist and are filled in, and that the dispose path calls DisposeAllManagedReferences and DisposeAllUnManagedReferences, so that adding these two helpers closes the pattern.

I'll follow the shape the sibling wrappers use. The value properties return the cached child wrappers as cliIValue<double>, so every call hands back the same instance. Node builds a new cliNode over myLimitsAdv->Node, as the info wrapper does, so I don't cache a node wrapper here. The foldback controls are two overload pairs. StartNegFoldback() and StartPosFoldback() report engaged when the node data flag is nonzero. The bool overloads write 1 or 0. Each native access except the one in Node is followed by GC.KeepAlive(this), so the wrapper can't be collected while the raw pointer is in use. On disposal I dispose the four child wrappers through a null-conditional IDisposable cast, so a null field or a wrapper without IDisposable is harmless, and then set m_isDisposed. The unmanaged helper stays empty, because the library owns the native object and freeing it here would be wrong.

Tests should check a few things. Engaging and releasing each foldback direction should round-trip, and a raw flag of any nonzero value should read as engaged. Repeated property reads should return the same child instance. After disposal, the children should be disposed and m_isDisposed should be set.